The navbar's menu-building code calls its option bit mask "exclusions", and its comments say SETTINGS and REDEEM_CODE start "excluded". The mask is handed to NavMenu.Populate as the set of options to list, so the name and comments say the opposite of what the bits mean. This makes the logic easy to misread or accidentally invert. The naming and comments should describe the mask accurately. Behaviour must stay the same.

Right now the method starts a local int at 0 and then sets it to PopupList.Option.SETTINGS|PopupList.Option.REDEEM_CODE. It walks PopupList.Option.Index and clears the bit of any option whose State equals _state. When _state is UIManager.PanelState.MAIN_MENU, it also clears CREATE_MATCH and FREE_RUN. The result goes to NavMenu.Populate. Every step only clears bits, so a set bit means the option stays in the menu. Calling the variable "exclusions" reads as the reverse, and so does the comment about taking an option "out of the exclusion set". I should confirm in Populate that set bits really mean "show". The comments here strongly suggest so.

I could invert the mask so it really holds exclusions. That would change the contract with Populate and risk a real behaviour change, which is more than a naming problem justifies. So I'm only renaming the local to a neutral mask name and rewording the two comments to talk about options being listed. The arithmetic stays the same, including the redundant zero initialization. Since the variable is local, nothing else needs to change. A test, if we want one, should check the mask Populate receives. For MAIN_MENU, the CREATE_MATCH and FREE_RUN bits must be clear. SETTINGS must stay set unless its State matches the current panel.